AddIndex takes its parameter as "isx" and keeps its result in a local called "cd". Neither name matches what it holds. "cd" looks copied from the column-definition code. This makes the index-merging logic harder to read and review. Rename them so each name plainly says it is an IndexSchema and an IndexDefinition. The behavior should not change at all.

AddIndex validates the catalog, schema and table names from the IndexSchema row. It builds a key with GetIndexKey and looks that key up in IndexDefinitions. On a hit, it calls AddIndexDetail on the existing definition, so rows that share an index name merge into one definition. On a miss, it creates a new IndexDefinition and adds it. The parameter "isx" reads like a typo, and the local "cd" suggests a column definition, which misleads anyone reading the merge path. I'm renaming them to "ixs" and "id", following the pattern the local name "cd" suggests is used for column definitions. I'm not touching the structure: the TryGetValue-then-Add flow stays exactly as it is.

The parameter rename changes the public signature's parameter name. Callers that pass it as a named argument "isx" would break, so I still need to search for those. Otherwise this is purely cosmetic. The same tidy-up fits other spots, such as casing databaseTypePK in GetDatabaseType and dropping redundant casts. No new test is needed. The existing checks that repeated rows for one index merge into a single definition should pass unchanged.